Sales delivery notes have an Anexo, the third row of relations on the note's form. It holds two dates and four choices: the state and three signatures (made, reviewed, approved). Nothing today shows that an Anexo entered on the form is stored and comes back when the note is reopened. A user who fills it in, accepts and saves must find it in the database and on screen afterwards. That means the planned delivery date and the four values, with the choices shown by their descriptions. Otherwise delivery planning and sign-off on a note can be lost without anyone noticing.

The note's tests already drive AlVenta_F_General through helpers such as Abrir, MostrarRelacion and Caja, and they check results both on screen and in the tables. Other tests cover totals and the NIF button. The Anexo relation has no coverage, yet it is the part most likely to break quietly. It is a child row in AlVentaAnexo that is created with Nuevo, confirmed with btnAceptar, and written only when the whole note is saved with TBtnGuardar. If any step in that chain drops the row, the user sees nothing wrong until the note is reopened.

I want one test that follows the user's path exactly rather than writing the row directly to the table. First it inserts a bare note, 2230, with zero totals, so the test does not depend on lines. Then it opens the form, shows relation index 2, presses Nuevo, and sets txtalventaanexo_2 and txtalventaanexo_4 to two different dates. It sets the four combos, cmbalventaanexo_7 to _10, to value 1, then accepts and saves. Using two different dates matters because it catches the two fields being swapped.

The checks run in two directions. After closing and reopening, the screen must show "20/03/2025" in txtalventaanexo_4 and the descriptions "Abierta", "Firmado", "Revisado" and "Aprobado" in the combos. That proves each lookup resolves its id to the right text and not just to a number. In the database, FechaPrevistaEntrega must be 10 March 2025 and idTipEstado, idTipFirmReal, idTipFirmRev and idTipFirmAprob must all be 1. So the first picker is probably bound to FechaPrevistaEntrega, which I still need to confirm in the form's definition. The numeric columns may come back as a short or a decimal depending on the provider, so I convert them with CInt and leave dates alone before comparing.

All form work has to run inside EnHiloUI, like the other form tests. Both form instances should be closed inside it, and the database query should run outside once the UI is done. If the test fails, the fault could lie in the relation's save path or in how the combos are loaded on reopen. Those other files may then need changes alongside this test.